Some local variables in the cloner script have misleading or useless names, which makes Awake and the clone placement code harder to read. The graphics-quality value read from PlayerPrefs is stored under a name unrelated to what it holds. In the clone rotation code there is a temporary variable that only copies another value. The wanted outcome is clearer names and less noise, with no change in behaviour.

In Awake, the "GraphicQualitySetting" PlayerPrefs value goes into a local called CTDAssetAmount. That name reads like a count of assets, but the value only picks CloningDistanceTreshold_secondary: 0.9 for quality 0, 0.75 for 1, and 0.6 for 3. I'll rename it graphicQuality, matching the rename of the same setting's local in the EnviromentSetup code, so both places read alike. The comparisons stay as they are. Quality 2 still leaves the field untouched, and I'm not changing that here.

In ClonerPhisxOptimized, Angle_y is copied into eulerAngles_y and then written into eulerAngles.y. The copy does nothing, so I'll assign Angle_y directly. An int going into a float component gives the same value either way, so the rotation is unchanged.

This is a rename and a tidy-up only, so no test needs new behaviour. A quick check should confirm that each quality value still yields the same secondary threshold and that clones still get a random yaw. I should also search the file for any other use of the old local names before compiling.